Three things go wrong when the item supply depends on shop spawn chance. An NPC who has lost his weapon only gets a new one at the new year if some shop's appearance chance comes up. Quiz events such as the chess quiz may have no prize of the asker's taste when no shop rolls in. The 少林寺 sect's gathering quests only ask for hides and never for herbs like 金银花. Re-arming, quiz prizes and gathering should work whatever the shop rolls, and Shaolin should also gather herbs.

Today the yearly refresh, the event prize selection and the gathering quest generator seem to draw their candidate items from shops filtered by f_chuxianjilv. When every shop's chance is zero, the pool is empty. An NPC whose equipped weapon entry in M_XingNang was deleted then stays unarmed, and a quiz like 考棋艺 has no 棋谱 to offer, so the itemname variable can end up empty. Separately, QM_CaiJi.getRenWu probably keys its item type on the sect, and 少林寺 maps only to hides. I still need to check that mapping.

I want a guaranteed fallback rather than forcing a shop to appear. If the chance-filtered pool has nothing suitable, I fall back to the full catalogue, filtered by the needed type, either from all shops or straight from M_GItem. That keeps normal randomness when shops roll but never leaves an NPC unarmed or a quiz without a prize. Forcing shop spawns would change the economy the player sees, so I avoid it. For the weapon, the replacement should be registered in M_XingNang with f_juesename set to the NPC and f_zhuangbeiid equal to his f_wuqingid. The lookup by wuqing id then finds it. For Shaolin, the gathering types should include herbs alongside hides.

Tests should pin three things. The first is that after deleting an NPC's weapon and zeroing all f_chuxianjilv, NextYear gives him a weapon bound to his id. The second is that with zero chances, TestEvent(考棋艺) still enters Event_KaoQiYi with an itemname whose item type is 棋谱. The third is that among thirty getRenWu draws for a Shaolin disciple, at least one mentions 金银花.